The flag in the dispatcher callback that merges an incoming transaction server into the list is called `notOverlapped`, but it is set true exactly when a server with the same MAC address is already in the list. The name says the opposite of what it means, so the code misleads anyone reading or changing it. Give it a name that says what it holds, with no change in behaviour.

Inside the lambda passed to `mainThreadDispatcher.BeginInvoke`, the code walks `transactionServers` looking for an entry whose `MACAddress` matches `tsInfo.MACAddress`. When it finds one, it may replace that entry (carrying over `IndexOfList`), then sets the flag true and breaks. After the loop, if the flag is still false, it appends `tsInfo` and sets its `IndexOfList` to the new count. So the flag means "this MAC is already in the list", and `notOverlapped = true` followed by `if (!notOverlapped)` reads like a double negative that contradicts itself.

I'm renaming the local to `isListed`, which matches its meaning and makes `if (!isListed)` read naturally as "add it if it isn't there yet". I'm not inverting the flag to fit the old name, because that would touch the logic for no gain. The variable is local to the lambda, so nothing outside it refers to it, and behaviour is identical. No new test is needed, though an existing test of update-versus-add by MAC address would still guard it.